The project setup screen has no test showing that it checks the contract date against the chosen rule version, or that moving on saves the project. What is wanted is one test covering both. When a user enters a project name, a folder and a contract date, then picks a rule version, the screen should apply that version to the project. It should flag a discrepancy only when the date falls outside that version's period. Pressing Next to go on should save the project file in the chosen folder and let the navigation continue. This is the first screen of every project, so a regression here would break every new project.

ProjectViewModel now reads its project from the Root resolved through CsrsFrameworkHelper.UnityContainer. It reads the contract date from ContractDate.Value and builds its Discrepancy error of type Rule_Version from CsrsFrameworkHelper.GetErrorMessage("G00303"). The members it needs for saving are SaveMode, SaveFileChanged and InvokeStagingSave, which calls ModelManager.SaveProject or SaveOverrideProject. These now sit in a partial class. None of this is covered, so I want a test that goes through the real container, resolving "ProjectViewModel" as an IViewModel, instead of building the view model by hand.

The test starts the data model and BasicDataModule modules and creates a new project named "Ship" in a fresh temp folder through ModelManagerTests.NewProject. It sets the contract date to 1 March 2019 and clears any earlier errors. Selecting July_2018 should set RuleVersionApplied and add no Discrepancy error, since that version runs from July 2018 to June 2019. Switching to July_2019 should add a Discrepancy, because the date comes before that version starts. I check by error category, not by message text, because the message comes from a resource and could change.

For Next, I call ConfirmNavigationRequest with a NavigationContext that has no region navigation service and a relative Uri to PrincipleParticularsView. The callback should report true, Ship.csrh2 should exist in the folder, and the applied rule version should still be July_2019. So the flagged discrepancy warns the user but does not block saving or revert the choice. I am assuming SaveMode stays at its default 0, which means save. The null navigation service probably needs a look in case ConfirmNavigationRequest uses it. The validation list is static, so the finally block clears it and deletes the temp folder, keeping other tests unaffected.